The owner-drawn tab headers in the future-order user controls look wrong. The black step label (the first three characters) and the red rest of the title are each centred on their own in the same tab rectangle, so they overlap instead of stacking. A title like "步驟2\n\n期貨下單" should show the step, a blank line, then the red title. Also, a selected tab that also has focus is drawn as unselected. Tabs should render with the blank line kept and the correct selected styling, in all these tab controls.

Right now the DrawItem handler for tab_FutureCorrectPrice tests `e.State == DrawItemState.Selected`. That only holds when Selected is the sole flag, so a selected tab that also carries Focus or another flag gets the unselected colours. Then it draws the text in two calls, `Substring(0, 3)` in `_TextBrush` and `Substring(3)` in `_ShortTextBrush`. Both use a format with LineAlignment Center and the same `_TabBounds`. Each piece is vertically centred by itself, so the red part, which starts with the line breaks, lands on top of the step label. The brushes, font and StringFormat objects are also never disposed, and each draw allocates a fresh copy of the format.

For the state test I'll use a flag test, `(e.State & DrawItemState.Selected) == DrawItemState.Selected`. For layout, I could split the string on newlines and draw each line at its own offset. The simpler fix keeps the two DrawString calls. I switch LineAlignment to Near, measure the whole `_TabPage.Text` with MeasureString at the tab width, and shift `_TabBounds.Y` down by half the leftover height. Both pieces then start from the top that centres the whole title. The red remainder keeps its leading newlines, so it falls onto its own lines below the step, with the blank line intact. Integer truncation of the measured height costs at most a pixel.

The Substring(0, 3) limit stays: a title shorter than three characters still throws, and I'll keep the comment saying so. I'll pass `_StringFlags` directly and dispose the brushes, font and format at the end. The same handler pattern exists in the other order controls (tab_FutureDecrease, tab_FutureOrder and one more), so they get the same fix. A test should render tab 1 of tab_FutureOrder ("步驟2\n\n期貨下單") into a bitmap. It should check that the top of the red title sits clearly below the bottom of the black step text, more than 8 pixels for the 12-pixel font.